The constant that holds the "CHANGE_COLLIDER" animation event tag is misspelled as "TRRIGER" in the Crow class and in other flying characters. The misspelling makes it harder to search for and read. It should be spelled correctly everywhere, with no change in behaviour.

In Crow, OnAnimationEventTriggered checks the eventInfo of the frame that raised the animation event against the private constant CHANGE_COLLIDER_TRRIGER_INFO, whose value is "CHANGE_COLLIDER". When they match, it calls mAdvancedColliderBuilder.RefreshAdvancedColliders(). The only problem is the typo in the identifier. MageWithEagle and AlliedBalloon declare the same constant with the same typo, and other classes probably do too. I am renaming it to CHANGE_COLLIDER_TRIGGER_INFO in each of them, so a search for one spelling finds every character.

Pulling the constant into a shared place, such as FlyingCharacter, would remove the duplication. I am keeping that out of scope so this stays a pure rename. The string value must stay exactly "CHANGE_COLLIDER", because the clip frames are tagged with that text. Since the constant is private, each rename only touches the declaration and the comparison in the same class.

I still need to search the project for any leftover "TRRIGER" so no class is left with the old name. The existing test should still pass: a frame tagged "CHANGE_COLLIDER" triggers a collider refresh, and any other tag does not.